Playback in the video preview gets stuck in some situations. When opening the stream fails or the loading task gives up, the busy indicator goes away, but the play state is left wherever it was. After the user presses Stop, clicking the picture to resume tries to play a capture that has already been released. Reaching the end of the video also depends on the frame counter landing exactly on the total. The player should always come back to a consistent stopped state. Clicking the picture after Stop should start the video again, and the end of the video should be detected reliably.

Right now the two early-exit paths in the stream-opening code only clear busy.IsBusy on the dispatcher. StatusPlay keeps its old value, so the UI can still read "Play" or "Pause" when nothing is loaded. I'll set StatusPlay to "Stop" in those same dispatcher blocks so the failure paths end in a defined state. The stop handler waits on the loop task and then disposes Capture. If the stream never opened, Capture may be null there, so that call becomes a null-conditional dispose.

The mouse-down handler treats "Stop" and "Pause" the same way and calls Play(). After Stop, though, Capture has been disposed and set to null, so Play would work on nothing. The fix I prefer is to check Capture for null and reopen through OpenStream in that case, and to keep calling Play for a real pause. I could make Play reopen the stream itself, but that would change what every other caller of Play gets. Branching in the click handler keeps the change small.

Both end-of-video checks compare SelectedVideoFrame == VideoTotalFrames. If the frame counter overshoots the total, the loop never sees the end and the rewind in Play never fires. I'll use >= in both places. A test should cover several things: a failed open leaves StatusPlay at "Stop"; a click after Stop reopens the stream; a click after Pause just resumes; and a frame count past the total both ends playback and rewinds the slider on the next Play.